Several test classes build the server's ntCardBet, ntCardBetResult and ntGameResult messages for the scripted game runs. Each builds them with its own private copy, and the copies have drifted apart. Some use different parameter sets, some use string concatenation, and some hard-code fields such as the win/lose counts or the winner grade. Writing a new test means copying one of these and patching it. The message builders should live once, next to the shared login and deal sequences, with optional arguments for every field a test needs. Then all game tests send the same, complete messages.

Right now the Flows class holds the shared command sequences: Login, entering a room, the Dealt hand, and the Ids helper that turns "a,b" into JSON array items. The per-turn server messages are built locally in each test class. GameEffectTests has a Bet that returns both the bet and its result as a pair, plus a ResultUser that always writes n_win, n_lose and n_reward as 0 and takes the grade explicitly. GameTests has Bet, BetResult and User built by concatenation. Its GameResult hard-codes win type 2 and nagari 0. GameSpecialTests has its own Bet taking a bet type and a Result carrying bomb and shake counts. Each covers a different subset of the ntCardBetResult fields.

I want one Bet and one BetResult in Flows, built as raw interpolated strings through Ids. Bet takes the id, the cards and a bet type that defaults to 1, so the common one-card play stays short and GameSpecialTests can still pass other types. BetResult takes the union of the fields any caller sets as defaulted named parameters: take types, bonus, score, other score, go count, stiff, bombs, shakes, money and win types. n_final_score keeps mirroring n_score, as every copy did. I keep Bet and BetResult as separate strings rather than the paired array from GameEffectTests. The callers in GameTests and GameSpecialTests interleave them with clicks and waits, so separate strings fit them better.

For the game-result user I take the GameTests form. It derives n_win, n_lose and n_reward from the score, and n_winner_grade from whether winner money is positive. It also takes a jackpot and a game-out flag. GameEffectTests loses its explicit grade parameter and its always-zero win counts. I still need to check that its assertions only depend on winner money, not on a grade given separately or on n_reward being 0. GameResult takes the win types and nagari count as parameters, so the GameTests callers must now pass "2" and 0.

The callers have to change too. TurnA and TurnB become arrays of Bet and BetResult strings. The positional score and other arguments in GameTests become named ones. GameSpecialTests' Turn switches to the shared names. The classes presumably reach these through a static using of Flows, which still needs a look. The existing tests are the check: the effect popups, the score and bbuk displays, and the special bomb and shake cases should still read the same values out of the messages. Any test that used the old grade or zero reward is where a difference would show.